In the report form, when one of the pairs in a filter group has an empty set of ids, building the intersection for that group throws a FormatException. That aborts the whole report. An empty set should instead yield an empty intersection for that group.

Right now this overload splits each entry of strArray3 on commas and calls int.Parse on every piece. It seeds list2 from the first entry, then intersects list2 with the parsed list from each entry at index k from 1 up to but not including strArray2.Length. When an entry is an empty string, Split returns a single empty element, and int.Parse("") throws. The existing comment says the other overload behaves the same way, so that overload probably needs the same fix, and I still need to check it. Adding StringSplitOptions.RemoveEmptyEntries to both Split calls turns an empty entry into an empty list. The intersection then naturally becomes empty, which is the correct set semantics. The later union pass should just receive an empty group, but I should check it handles that.

Pre-filtering the strings or wrapping the parse in try/catch would either hide real bad input or duplicate logic. RemoveEmptyEntries also tolerates stray trailing commas such as "1,2,". Non-numeric tokens like whitespace still throw, and that is unchanged. Tests should cover an empty first entry, an empty later entry, and a trailing comma, asserting an empty intersection for the group and no exception.